When the player walks into a help box before it has shown its prompt, the prompt can still appear later on top of, or instead of, the help text. Once the help is open, only the help should stay visible, so the player isn't shown a stale prompt for something already opened.

A help box seems to run two things independently: a timed prompt and the help it opens on touch. If the touch comes first, nothing cancels the pending prompt. I still need to check the help box code to see exactly how the prompt is scheduled. The fix should go there: touching the box settles its state, so an early touch skips the prompt and does not just hide it later. A guard in the view layer would likely flicker or break the normal path. The case where the prompt has already appeared before the touch must keep working as it does now.

The test loads a level with a HelpBox(4f) extra. The 4f is probably the prompt delay. It holds RightArrow for up to 60 frames until HelpText shows, and asserts that. It then steps 200 more frames and checks that HelpText is still shown, that PromptText is not shown, and that no exceptions were raised.